The ripple limit menu stops tracking limit state correctly once the user switches the active trace while the menu is up. The limit test and limit line toggles then ignore changes made on the newly active trace. When the menu is later dismissed, it leaves its handlers attached to the earlier trace's ripple limit controller, so that controller keeps calling into a menu that is no longer shown. The toggles should always follow the ripple limit controller of whichever trace is active. Dismissing the menu should fully detach it, however many trace switches happened while it was open.

Today the subscribe path attaches LimitController_LimitTestStateChanged and LimitController_LimitLineIsShowingChanged through the RippleLimitController property. That property is not a stored field. It reads CurrentApp.TraceCollection.ActiveTrace.RippleLimitController each time it is evaluated. The unsubscribe path removes the same two handlers through that same property. TraceCollection_ActiveTraceChangeEvent only calls updateLimitLineOnOff and updateLimitTestOnOff, so the toggles are refreshed once when the trace changes, but nothing is moved.

That is the cause. If the active trace changes between subscribe and unsubscribe, the removal runs against the new trace's controller, where the handlers were never added. It silently does nothing, and the original controller keeps its handlers. In the meantime the new active trace's controller never had handlers attached, so its LimitTestStateChanged and LimitLineIsShowingChanged events don't reach the menu. The toggles go stale until something else forces a refresh.

I'll remember the exact controller I attached to in a private field, subscribedLimitController. Subscribe assigns it from RippleLimitController and attaches through it. Unsubscribe detaches through it and then clears it. In TraceCollection_ActiveTraceChangeEvent, I detach from the remembered controller, re-read RippleLimitController, attach to that, and store it. This happens before the two update calls, so the refresh and later events both come from the new trace.

Other routes seemed worse. I could check the sender inside each handler, but that still leaves handlers piling up on every controller that was ever active. I could walk every trace and remove from each one, but that drags trace enumeration into a menu that only cares about the active one. Keeping the one reference ties attach and detach to the same object, and that pairing is the actual invariant. Removal with a fresh delegate still works here, because delegates with the same target and method compare equal, as the existing comments already say.

There are a few edge cases. Unsubscribe can run without a matching subscribe, so the removals are guarded by a null check instead of dereferencing a null field. The rebinding in the trace-change handler is guarded the same way. It only moves handlers when the menu is actually subscribed, and otherwise it just refreshes as before. If the trace-change event fires but the active controller turns out to be the same object, detaching and reattaching leaves exactly one subscription, so there are no duplicates. The system-level controller subscriptions, ShowFailSignStateChanged and the RearPanelOutput events, hang off SystemControl and do not depend on the active trace, so they stay as they are. The VectorStar and Krakatoa limit menus use the same property-based pattern against their LimitController. They get the same treatment so all three behave alike.

A test should subscribe the menu, switch the active trace, and raise LimitTestStateChanged and LimitLineIsShowingChanged on both controllers. The menu should react only to the new one. It should then unsubscribe and confirm that neither controller still holds the menu's handlers. It should also cover unsubscribing without a prior subscribe, which must not throw, and a subscribe/unsubscribe/subscribe cycle, which must leave exactly one handler on the active controller.